The traffic obstacle detector's angled probes are mirrored. The probe labelled left-forward actually points forward-right, and the other diagonal probes are swapped the same way. As a result, obstacles seen on one side are reported as being on the other, and vehicles can steer toward what they should avoid. Each diagonal probe should point to the side its name says.

The setup code builds the diagonal probes by rotating the forward and rear vectors about the Y axis by half of obstacleAvoidanceAngle. Unity's coordinate system is left-handed, so a positive yaw in Quaternion.Euler turns forward (0,0,1) toward +X, which is the right. dirLeftForward currently uses the positive angle, so it ends up pointing forward-right. dirRightForward has the mirror problem. For the rear, rv is (0,0,-1), and a positive yaw there swings it toward -X. That means dirLeftRear, which uses the negative angle, currently points rear-right. All four diagonal probes are labelled with the wrong side, while dirLeft and dirRight built from Vector3.right are already correct.

The simplest fix is to flip the sign of the angle for each diagonal. That way the names and the order of the directions array stay as they are, and code that indexes the array keeps working. The other choice is to swap how the results are read wherever they are consumed, but that would leave the labels wrong. I still need to check whether any steering code was tuned to the mirrored results, because it would now turn the opposite way. A test should build the directions and assert that the X component is negative for both left diagonals and positive for both right diagonals, that the Z sign matches forward or rear, and that the angle from the axis is half of obstacleAvoidanceAngle.